At startup and during first-time setup, the app tries to open the main app view by resolving IAppViewModel from the container. It should open the module host, and it should use the same singleton instance the shell already uses, not a separate copy.

Right now the shell namespace is registered by convention with WithServiceDefaultInterfaces and a singleton lifestyle. That means ModulesViewModel is registered only under the interface that matches its name, IModulesViewModel. Startup and first-time setup activate an IAppViewModel. ModulesViewModel is going to implement that interface as well. The default-interface convention probably won't register it under a second interface whose name doesn't match, so resolving IAppViewModel would either fail or fall through to some other registration.

I'll keep the single convention registration and add a ConfigureFor<ModulesViewModel> that forwards IAppViewModel. With Forward, both services share one component, so IModulesViewModel and IAppViewModel resolve to the same singleton. A separate Component.For<IAppViewModel> registration would create a second instance with its own conductor state and clock. It could also collide with the convention registration. I should probably check whether anything else in the assembly already implements IAppViewModel and is registered for it, because that would make the resolution ambiguous. A test should resolve both interfaces and assert that they return the identical instance.